In the GeographicRepresentation.TestLib tests, several assignments to view-model properties end with a stray double semicolon, which leaves an empty statement behind. The code should be tidied so those lines read cleanly, with no change to what the tests do or check.

In the tests that check setters throw, three assignments end with a doubled semicolon: continentVM.ContinentName, continentVM.BestCityToBeIn and countryVM.CountryName are each set to DateTime.Now.ToString() inside a try block. The trailing semicolon compiles as an empty statement. It does nothing at run time, but it looks like a typo, may draw an analyzer or IDE warning, and distracts anyone reading the exception checks. The fix is to drop the extra semicolon on each of those lines. The try/catch structure and the bExceptionCaught flag stay exactly as they are.

I am not restructuring these blocks or switching to an assertion helper, because the goal is cleanup with no change in behaviour. The repeated pattern elsewhere in the file probably still needs a scan for the same slip. No new test is needed, since the existing tests should pass exactly as before.